The "not available" popups in the setting components are inconsistent. Each one names its text keys and dim types differently, and the wording varies too: some say "not supported", some "service not provided", some show a Close button. For the network popup, users should see the same thing as the other settings. The title should name the feature, the body should say the function is not available, the button should read OK, and the standard dimmed background should be used.

Right now, when the flag check fails, the network setting popup builds a single OK button from MSGBOX_OK and uses MSGBOX_NOT_SUPPORT as the title and MSGBOX_NOT_SUPPORT_BODY as the body. It passes index 0 and MessageBox.DimType.MSGBOX_DIM. The other setting popups (audio language, subtitle, caption, senior mode) are moving to one naming scheme: Ok for the button, the feature name as the title, FunctionNotAvailable for the body, and DimType values such as Dim and Gray. So here I switch to ResourceNetwork.ETextType.Ok, NetworkSetting and FunctionNotAvailable, and to MessageBox.DimType.Dim. Dim is the closest match to the old MSGBOX_DIM, since the caption and subtitle popups make the same move from their own dimmed values.

The control flow stays as it is. The method still returns false early when flag is true, and otherwise shows the box with a null handler and returns true, so callers stop. The ResourceNetwork enum probably needs the new members added, with the old ones dropped or remapped, and the string resources need entries for the new keys. A test should check three things. The popup title is the network setting text and the body is the "function not available" text. The single button reads OK. The method returns true only when flag is false.